The entity `ProgTrvPerioBrancheCommentaire` now lives directly in the `Revisions` namespace instead of `ComptaGenerale.Entities.Revisions`. Its view class still names the entity by the old full path in two hand-written property fields, so the build breaks. Those references should point to the entity's current namespace. The view itself, and the behaviour of its properties, should stay as they are.

Today `ProgTrvPerioBrancheCommentaireView` declares `InfobulleCommentaireProperty` and `TypePointEnSuspensStringProperty` as `ViewBase<...>.ViewValueProperty<ProgTrvPerioBrancheCommentaireView, string>`. The generic argument is spelled `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Entities.Revisions.ProgTrvPerioBrancheCommentaire`, and that path no longer exists once the entity sits in `...ComptaGenerale.Revisions`. The generated `ProgTrvPerioBrancheCommentaireViewInstance` field already uses the short name. It probably resolves because the view's own namespace is nested under `Revisions`. So only the two fully-qualified spellings are stale. The same relocation is happening across other views, such as `ModeAjoutFeuilTrvUI`, `MvtLettrageAuto`, `DeclarationTVACode` and `ParamReleveBancaireCFONBCorrespondanceLib`. In each case only the entity type argument moves, and the view keeps its own namespace.

I could shorten the two fields to the unqualified name, as the generated field does. I'll keep them fully qualified instead and just correct the path, so they stay unambiguous and match how the other views are fixed. The view class's namespace and the property names must not change, because bindings probably refer to them. The rest of the file still needs a look for any `Entities.Revisions` references left in initializers or casts, and so does the rest of the solution. The real test is a clean build. It would also help to check that both computed properties still register against the view and return their strings.